When the IAC pipe wrapper fails partway, it leaves a broken state behind. A Register call that never reaches the server still gets an Unregister attempt on disconnect, which fails and shows an error box. The channel factory is never closed. A failed data request or session clear leaves ConnectedState true, so callers wait for data that will never come or report a clear that did not happen. Failures should be reported honestly and clean up fully.

Today Disconnect_IacPipe always calls channel.Unregister(clientId), then closes clientHost and resets DeviceType, SerialNumber and ConnectedState. If Register threw, the server never knew about this client. Unregister then fails too, and the user gets a second error box. The channel factory is also left open. In RequestData and ClearSession, an exception is shown in a MessageBox and swallowed, and ConnectedState stays unchanged. GetIacXML therefore goes on to its stopwatch wait, and ClearIacXML sees ConnectedState still true and returns success.

I'll add a private registered field. It is set right after channel.Register returns and cleared during teardown. Unregister runs only when that field is set. I'm not inferring registration from ConnectedState, because that value comes from IsConnected and flips with device callbacks, so it says nothing about whether Register reached the server. Teardown also closes the factory. I'll set ConnectedState to false in the catch blocks of RequestData and ClearSession. That reuses the flag callers already test, rather than adding a new return value. The doc comment on ConnectedState has to mention these new paths.

On the caller side, GetIacXML checks ConnectedState after RequestData_IacPipe and marks the run invalid with "err:No Connection". Each not-connected branch now calls Disconnect_IacPipe so the host and factory are released. I still need to check that closing the factory cannot throw past the teardown. Tests should cover these cases: disconnect after a failed Register makes no Unregister call; a throwing RequestData yields "err:No Connection"; a throwing ClearSession yields "err:No Clear".